The cell enumeration that this table dialog uses for its value columns has had its members renamed to shorter names, and the dialog still refers to the old ones, so the project no longer builds. The dialog needs to use the current names everywhere it touches value columns A through J: when it fills in data for hidden columns and when it searches a column for text. Nothing the user sees should change. Hidden columns still get their defaults, and a search in a value column still checks the same array position as before.

This dialog touches the cell enumeration in two places. In the first, for each of the ten value columns A through J, it asks `MyData.ColumnSelection.GetColumnVisibility` with the matching `EnumTableDataColumn` value. If the column is hidden, it calls `InitializeHiddenColumnData` with the matching `EnumTableCell` member, the current item and `oTableDefaultValue`. In the second, a chain of `oColumn.Equals(colValueX)` branches turns the chosen grid column into an integer with `(int)EnumTableCell.CellX`. That integer is used as an index into `oItem.Values`, and the code checks the entry for the search text with `IndexOf(sSerchData) >= 0`. It skips rows where `Values` is null or has `Length` not greater than the index.

The enumeration's members no longer carry the "Cell" prefix, so every `EnumTableCell.CellA` through `CellJ` reference here fails to compile. The same kind of shortening is happening elsewhere in the namespace. `EnumTableType` members such as `MLTable`, `OdbcTable` and `ExcelTable` become `ML`, `Odbc` and `Excel`, and `EnumValidateType.Numeric` becomes `Digit`, so this is one part of a wider rename. All I need here is to point each reference at the new member for the same letter. I could add aliases with the old names to the enum, or use `#pragma`-style shims, but that would keep two names for one concept. It would also go against the point of the rename. A direct substitution keeps this file consistent with the rest.

The search branches depend on the underlying integer values. `(int)EnumTableCell.A` has to equal the old `(int)EnumTableCell.CellA`, or a search in column A would quietly read a different slot of `Values`. I still need to look at the enum declaration and confirm that the member order and any explicit values stayed the same. The same applies to the validation code in the other dialog. It builds enum values with `Enum.Parse(typeof(EnumTableCell), iCell.ToString())` from an integer string, so it depends on values, not names. If any other code parses or saves `EnumTableCell` by name, for example in settings or project files, the rename would break loading of existing data. That needs a project-wide search before I consider this done.

The display text also matters. Column headers and messages come through `DisplayStringAttributeTable.GetEnumDisplayString(typeof(EnumTableCell), ...)`. If the display attributes moved with the members, the labels stay the same. If the resource keys are built from member names, they may need new entries. I should check this rather than assume it.

The bounds handling in the search branches stays as it is. The `Values.Length > nColumn` guard and the lack of a null check on individual entries are not part of this rename, so I am not mixing changes into it. The comment on the column A branch describing that behaviour still applies, since the condition is unchanged. The ten pairs of branches in both places look alike, which makes copy mistakes easy. I will pair each column letter carefully: `ValueB` with `B`, `colValueJ` with `J`, and so on.

A test should pin down two things. First, when a value column is hidden, its data is set up using the cell of the same letter. Checking a couple of letters, including the last one, J, would catch an off-by-one pairing. Second, searching in each value column finds text placed at exactly the matching index of `Values` and does not match text at a neighbouring index. It should also skip a row whose `Values` array is shorter than that index without throwing.